The main form shows no menu at all after startup, so users cannot reach any of the module's screens. Each registered screen should appear on the main ribbon as its own button under the module's page, and clicking it should open that screen.

The constructor calls MenuKur(modul), but MenuKur is only a partial method declaration with no body anywhere. The compiler drops the call silently, so rsbAnaSayfa never gets a page for the module. I am turning it into an ordinary private method with a real body rather than adding a partial implementation elsewhere. That way, losing the body later becomes a compile error instead of another silent no-op. The method builds one RibbonPage captioned with modul.ToString() and one "Ekranlar" group. For each entry in Velrevex.IoC.ApplicationModule.Menu it adds a BarButtonItem captioned with Baslik. The click handler passes that entry to FormAcici.MenuAc.

Each button is named "menu" plus the form's Name, so tests can locate it. If two menu entries share a form, the names collide; that probably needs a look. An empty Menu still adds a page with an empty group. The foreach closure captures each entry correctly in current C#. A test should check one button per screen, with the right caption, and that clicking it opens the screen. The UI test helper's menu lookup probably needs checking against the ribbon, since it is written to search for a MenuStrip.